The toolbar docking enumeration is being moved out of Infragistics.Win into Infragistics.Win.UltraWinToolbars. The XML docs for GetDockHeight and GetDockWidth still point their ArgumentException cref at Infragistics.Win.DockedPosition.Floating. That reference must resolve to the enum's new home, or the docs break and the build may warn.

GetDockHeight and GetDockWidth both take a DockedPosition and document an ArgumentException for the Floating value. Their cref names the fully qualified Infragistics.Win.DockedPosition.Floating. The enum's declaration now sits in namespace Infragistics.Win.UltraWinToolbars, so that cref will no longer resolve. The compiler probably emits an unresolved-cref warning, and the generated help loses its link. The method signatures use the short name DockedPosition, and this file is already inside Infragistics.Win.UltraWinToolbars, so the code itself still compiles. Only the doc comments are stale.

I could shorten the cref to just DockedPosition.Floating, since the type is in scope. But most of the other edits in this move spell out Infragistics.Win.UltraWinToolbars.DockedPosition, so I'll follow that and use the full name. This also keeps the link unambiguous if some other DockedPosition type is reachable.

Other files in the project probably still refer to Infragistics.Win.DockedPosition in code or comments. Those still need a search. A doc build with cref warnings treated as errors is the right check here.